Several UI test classes each carry their own copy of the same sequence: find a main-menu command by walking the menu tree, post its click to the UI thread, then poll Application.OpenForms until the named dialog appears. The copies have drifted apart (Single vs. FirstOrDefault, menu path vs. flat search, different messages). The tests should share one way of opening dialogs, so the behaviour is consistent and easier to maintain.

In this file, open(click, dialogName) posts the click with fx.Ui.Post, builds a Func<Form> that looks for the form by Name with SingleOrDefault, asserts through fx.Ui.WaitFor that it showed up, and then resolves it with fx.Ui.Run. The project-info test also walks "&File" then "Project Info.." by hand. Other test classes do the same thing with slight differences: one uses FirstOrDefault, one flattens the submenus with SelectMany, one returns the form and another returns the lookup function. I plan to move this into the shared fixture. fx.Open will take the click action and the dialog name and return the Func<Form> after the wait. AppFixture.Command(main, text) will find a menu item by its text across all menus, so callers no longer pass "&File" or "&Dimension".

Here, open then becomes fx.Ui.Run(fx.Open(click, dialogName)). Matching by item text alone is only correct if command texts are unique across menus. Command should probably fail on duplicates, not pick the first match. Any test that posted a handler call itself, such as chooseType, has to hand back an Action so it can be passed to Open. The existing tests should pass unchanged. If a dialog never appears, they should still fail with a clear message.